A local variable in the game setup code is named `otherGameDicovery`. The name is misspelled and reads as singular even though it holds a list of discovery objects. Rename it so it reads correctly and is easy to search for, with no change in behaviour.

The setup code builds a list of `IGameManagerDiscovery` instances for CSGO, Dota 2 and OMSI 2. It loops over that list and adds a `SupportedGameManager` to `Configuration.Games` for each one, using the discovery's code, name, reader type, help path, Steam id and game family. The list variable is called `otherGameDicovery`. "Discovery" is misspelled, and the singular form hides that it is a collection, which sits badly next to the loop variable `discovery`.

I'll rename it to `otherGameDiscoveries` and update its one use in the `foreach`. The variable is local, so no other code should depend on it. The sort that runs after the adds and the order of entries stay the same. Nothing else changes, so no new test is needed beyond the build still compiling and the existing game list coming out the same.